Three constructors in this business entity cast the digital agitator speed argument to `AgitatorSpeed` before assigning it to `DigitalAgitatorSpeed`. The argument is probably already of that type, so the cast is noise that analyzers flag. The same kind of redundant cast is being cleaned out of sibling entities. Constructor behaviour must stay exactly as it is.

Right now each of the three constructors assigns `this.DigitalAgitatorSpeed = (AgitatorSpeed) digitalAgitatorSpeed`, next to plain assignments for `ScaleId`, `AnalogAgitatorSpeed` and the rest. If `digitalAgitatorSpeed` is already declared as `AgitatorSpeed`, the cast converts a value to its own type and does nothing at run time. The fix is simply to assign the parameter directly, as the neighbouring fields already do. I still need to check each of the three parameter lists before I drop the cast. If any of them takes an `int` or another numeric type, the build would break, because C# has no implicit conversion from a non-constant integer to an enum. In that case that constructor keeps its cast or changes its signature, and changing a signature would ripple out to every caller.

The sibling entities get the same treatment: the `int` cast around `Convert.ToInt32` in the `LogBatch` comparer, the `SerializationEntry` cast on `ser.Current`, and the self-casts in the `LogEvent` constructor. Together these make the warning cleanup consistent across the project. The IL for these constructors should come out the same. A test only has to confirm that a value passed to each constructor comes back unchanged from `DigitalAgitatorSpeed`, including a value with no named member in `AgitatorSpeed`.